The BLE heart-rate strap is never active during a workout. Heart-rate readings should be reported to the running workout for as long as a workout client is connected, and should stop when it goes away. Without this, sessions carry no pulse data.

When a client arrives, the registration path checks the workout role first and builds a new WorkoutServiceClient. A later workout client simply replaces the previous one. Removing a WorkoutServiceClient clears the property. Nothing connects the heart-rate strap to this lifecycle, so it never listens. I want the strap to run from the first workout client to that client's removal. So I keep one BasicHeartRateProvider as a field on this class and call Start(this) only when WorkoutServiceClient was null before the assignment. I call Stop() where the property is cleared.

I tie Start to the null-to-set transition rather than to every assignment. Replacement is normal, and restarting the provider on each replacement would probably duplicate listeners or drop readings. Whether Start can safely run again after Stop still needs a look in the provider. Tests should cover four things: a first workout client starts the provider once, a replacing client does not start it again, removal stops it, and a new workout client after removal starts it again.